Enemies enabled during the same tick often get the same faction figure and the same name, because both picks depend only on the current time. Each devourer should get its own independent random faction and name, even when many spawn together.

Right now the enable path builds a System.Random seeded with (int)DateTime.Now.Ticks. It uses that to pick a faction from Figures, starting at 1 so the NONE-style first entry is skipped. Later it builds a second System.Random with the same kind of seed to pick a name from nameBank. When enemies in a wave are enabled within the same tick, the tick value repeats, so the seeds match and those enemies roll the same faction and name. The existing comment even notes this. Truncating the ticks to int also throws away the high bits, which doesn't help.

I'll keep System.Random for both picks but seed each one from UnityEngine.Random.Range(int.MinValue, int.MaxValue). Unity's generator advances on every call, so enemies enabled back to back get different seeds. The faction call still covers 1 through the enum length minus one. I'll drop the stale half of the comment. A test should enable several devourers in one frame and check that their factions and names differ, and that a faction value of 0 never appears.